In the local product packs list, opening an item's menu on one pack and then on another, and tapping Delete, removes more than the pack whose menu is open. Deleting the last pack also fails to show the "还没有下载产品库" empty tip. Only the pack whose menu was opened last should go, and the tip should appear once the list is empty. Tests should cover this.

LocalPDPacks shares one ItemMenu that it moves onto whichever tile is tapped. Each time the menu is shown, it adds another CloseWhenOutInteract and another onClick listener to BtnDelete. After the menu has been opened on two tiles, one tap on Delete runs both closures and deletes both packs. The handler also uses Destroy, which does not take effect until the end of the frame, so ItemContainer.childCount still counts the deleted tile and EmptyTip stays off after the last delete. The fix adds CloseWhenOutInteract once, when the menu is created. It clears BtnDelete's listeners before binding the current tile, so the tile opened last wins. It uses DestroyImmediate so the count is already correct. Clearing the listeners is simpler than tracking and removing one delegate per tile.

The current test downloads only one pack, so it cannot catch either bug. I'll log in and download two packs, check the category browsing as before, then open BtnMenu#2 followed by BtnMenu#1 and delete. The test must assert that 基础瓷砖 is gone while 花片精选 remains. It then deletes the remaining pack through the menu and asserts the empty tip, and finally checks that the pack is offered for download again. The template and scene tests get the same kind of sequence.